The level ranking sometimes caches server results under the wrong level. If the player switches levels before a ranking request returns, the results are stored for the newly selected level instead of the one that was asked for. Friends' scores then appear on the wrong level. Each response should be cached for the level it was fetched for.

In this block the code works out the absolute level index and how many entries to ask for, which is MaxLevelRankingEntries minus what rankList already holds. It then starts an asynchronous request. The success callback writes the filtered list (score > 0) into temporaryCachedEntries[level] and then calls handleCachedList. The lambda captures `level` itself, not its value at the moment the request is sent. If `level` is a field or variable that changes while the request is in flight, which is likely when the player browses levels, the response lands under whatever level is current when it arrives. That mixes up the cache.

The fix is to copy `level` into a local, requestedLevel, just before the request and use that copy as the cache key. This is a small change and does not touch the filtering or the rule that an empty result is not treated as cached. I still need to check whether handleCachedList reads `level` itself. If it does, it can show another level's cache after a switch, and it may need guarding. A test should start a fetch, change the level, complete the fetch, and assert that the entries are keyed by the original level.